When a temporary protected account's period is changed in the Properties sheet and another page (such as a session limit) is changed too, one Apply does not save both. The later page's change is lost, so both edits should persist in one apply.

The apply routine reads m_DocConfig.PropertyObject into a local once. It then hands that same object to every modified section's ApplyProperties and later to OnPropertiesApplied. Changing a temporary account's period probably replaces the account, since the new period is effectively a new account. In that case the configuration holds a fresh object after the temporary section applies. The later sections, such as the general section's workstation session limit, still write into the stale object. SaveProperties persists the new one, so their changes go nowhere.

I could special-case the temporary section, but the simpler fix is to re-read m_DocConfig.PropertyObject at each call site. Then whoever replaces it, every later page, the save and the post-apply notifications see the current object. Page order still matters. A page applied before the replacement is only safe if the replacement carries its data over, and that still needs a look. A test should set a new end date and a workstation session limit together, apply once, and check that both the EndDate and the limit are stored.